Rows of dbo.GoodsDravinix_BillIndex_List can be read through our LINQ to SQL model, but SubmitChanges refuses to insert, update or delete them, because the entity has no primary key mapped. We need to be able to add, edit and remove bill index entries through the DataContext like other tables. After an insert, the database-generated Num should still show up on the object.

Today the mapped class for dbo.GoodsDravinix_BillIndex_List has no member with IsPrimaryKey. LINQ to SQL treats such an entity as read-only: queries work, but SubmitChanges throws for any pending insert, update or delete. Num is already an identity column (Int NOT NULL IDENTITY, IsDbGenerated) and is the natural key. Marking Num as the primary key lets the DataContext track identity and build WHERE clauses for updates and deletes. I'm inferring that Num is unique per row from it being an identity column. It's worth confirming that the table really has it as a key or a unique constraint, so that updates touch exactly one row.

While I'm on that attribute, AutoSync.Always makes no sense for an identity key that never changes after insert. It would re-read the value after every update for no benefit. AutoSync.OnInsert does what's needed: it fills Num from the generated identity once the row is inserted. The class summary describes the old read-only behaviour and the Num comment describes AutoSync.Always, so they need updating too. A test should insert a row and check that Num is populated afterwards. It should then update and delete that same row through SubmitChanges and confirm that only that row is affected.